TalviDex's gameplay events go only to the external tracking networks, so we have no record of our own of sessions, start consent, or when levels begin, finish or are quit, with mode, difficulty and play time. We want these events recorded in our own Logstash-based tracking so we can analyse how people actually play.

In the loader, InitializeTracking registers only the dummy ad and analytics services and Google Analytics with TrackingManager, then enables "ASGard" by name and starts the consent coroutine. Nothing there sends gameplay events to a backend of ours. TrackingManager now holds ITracking and calls Initialize on each service as it is added, and the new calls in Controller and MenuStart are probably routed through the shared TrackingBase events. So the gap here is that no listener is registered in the loader. The fix is to add the TalviDex Logstash tracker through TrackingManager.Add like the other services, rather than wiring it by hand, so it is initialized as they are.

It goes in a separate Add call after the existing services and before the consent coroutine starts. That way it is already initialized when start consent is tracked. SafeInvoke keeps a failing listener from breaking the others. A test should check that the service ends up in servizi, that it is initialized exactly once, and that a level begin/finish reaches it with the play type, difficulty and duration.